The show-scale and invert-scale commands for linear and radial numeric pointers get their 16x16 and 32x32 placeholder icons through the graph commands type, not through the numeric designer commands type. The numeric pointer commands should not depend on graph commands just to find their icons. Each of these three commands should load its small and large placeholder images through the numeric designer commands. That way the icons keep loading if the graph commands are changed, moved or split into their own area. The labels, unique IDs and icon file names stay as they are.

Three static command definitions in NationalInstruments.Controls.Design build their image sources with ResourceHelpers.LoadBitmapImage, passing typeof(GraphCommands) and the paths "Resources/placeholder_16x16.png" and "Resources/placeholder_32x32.png". They are ShowScaleCommand, LinearNumericPointerInvertScaleCommand and RadialNumericPointerInvertScaleCommand, labelled from the NumericPointerCommands_* strings. The type argument probably serves as the anchor that resolves the resource, most likely through that type's assembly. It looks like a copy-paste from the graph commands, and it ties numeric commands to an unrelated type. If GraphCommands moves, or its resources are rearranged, these icons quietly break.

I will pass typeof(NumericDesignerCommands) as the anchor instead, keeping the same relative paths. That type is probably the class these fields sit in. It is the natural owner, and it keeps the icon lookup local to the numeric commands. I could add a shared helper or a cached image field, but there are only three call sites and the pattern matches how the other commands load icons. A one-argument swap keeps this small, and the labels, unique IDs and paths stay untouched. I should still check whether other numeric or pointer commands nearby anchor on GraphCommands and fix them the same way.

The main edge case is where the images are found. The placeholder PNGs must exist as resources at "Resources/" relative to wherever NumericDesignerCommands resolves. If NumericDesignerCommands is in a different assembly from GraphCommands, I need to confirm those two files are included there. These fields are static initializers, so a failed load could surface when the type is first used, not at a clear point. A test should touch these three commands and assert that both SmallImageSource and LargeImageSource are non-null and loadable, to pin down that resolution works through the new anchor.